The desktop updater's code is hard to follow. Its entry point has a vague name that does not say it downloads and verifies a trusted installer. The saved update state and the release lookup are not laid out where a reader expects them. I want the pieces reorganised and named for what they do, with update behaviour unchanged, so the next person can change it safely.

Today `DesktopUpdater.PrepareAsync` takes a `DesktopRelease` and the running version. When the offered release is not newer, it clears leftover pending state. Otherwise it downloads the installer, and SHA-256, the Authenticode signature and the expected version must all match. "Prepare" hides that this is the step that fetches and trusts a file, so I am renaming it `DownloadTrustedAsync`. The comment in the verification path names the method, so it changes too. It explains that a failed check clears `PendingVersion` and `PendingSha256` without setting `AbandonedVersion`, so a later call may download again. Every caller, and any tests, probably still use the old name and need updating.

The state that `SaveState` persists is updated with `with`, so it is already a record or a struct. I am declaring `DesktopUpdateState` at the top of this file so its fields are visible next to the code that uses them: pending version and hash, abandoned version, attempt version and count, and last attempt time. Release fetching and version comparison go into their own `DesktopReleaseClient`. Tests should confirm behaviour is unchanged. A failed verification should leave the abandoned version unset and allow a re-download, and a release that is not newer should still clear stale pending state.